Sliding-animation calls on the animation singleton hand back a DOTween handle that callers have no real use for. That invites code that holds onto or chains the tween. We want a plain fire-and-forget call that starts the slide and returns nothing.

Right now PlayAnimation sets the target's local y (for TopToBottom and BottomToTop) or local x (for the other types) to startPosition. It then starts a linear DOLocalMoveY or DOLocalMoveX toward endPosition over the given time, keeps that in a local Tween, and returns it. I want the method to only start the animation, so I'm changing the return type to void and dropping the local variable. The two branches keep their exact behaviour: same axes, same start snap, same Ease.Linear.

I'm not keeping the return and just ignoring it at call sites, because the signature itself tells callers they can hold onto the tween. Any caller that assigns, chains or awaits the result will stop compiling, so I still need to look at every call site across the project and adjust those. A test should check that the start position is applied immediately and that the correct axis tweens to endPosition.